Every time a player row refreshes its ready state, it allocates a brand-new material for the profile icon ring. Rows update repeatedly, so these copies pile up and leak. Each row should keep one material of its own for its ring color, without affecting other rows.

Right now, every time the row's display refreshes, PlayerItem builds a new Material from the "ProfileIconCircle" shader material loaded through ResourceCache. It assigns that copy to Image.material and then sets the circle color to ReadyColor or UnreadyColor. The copy is there so the ring color does not change the shared asset. But the refresh probably runs whenever the profile version changes, so a row makes a fresh material on each update. The old copies are never destroyed, and Unity materials are not freed just because nothing references them. That is the leak.

My fix is to keep the copy in an ImageMaterial field. I create it lazily on the first call, reuse it after that, assign it to Image.material, and set the color on it. I am not sharing a single material across rows, because each row needs its own ring color. Because creation is lazy, a row that never refreshes never allocates one. DeckButton, TitleLogo and RoundEndSet create a new material on every call in the same way, so they get the same caching. A test should check two things: repeated refreshes keep the same material instance, and toggling the ready state still changes that instance's color. Destroying the material when the row is destroyed still needs a look.